Two native interop declarations are wrong on 64-bit. The string array pointer following the 4-byte string count sits at offset 36, which is not 8-byte aligned. The CertFindCertificateInStore overload passes a data blob by value, but the native function expects a pointer. Blob-based certificate lookups, such as by SHA-1 hash, and reads of the string list should both work correctly.

Today the explicit-layout struct puts StringCount at 32 and StringArray at 36. On 64-bit the native layout adds 4 bytes of padding after the count so the pointer is 8-byte aligned, which puts it at 40. Reading at 36 returns a bogus pointer. Other fields overlapping at 32 stay where they are. The blob overload of CertFindCertificateInStore takes CryptDataBlob by value. That pushes the struct's contents where pvFindPara should be an address, so blob find types such as a SHA-1 hash get garbage. The old comment claiming it is passed "by value" also has to change.

I could drop the overload and have callers allocate unmanaged memory and use the IntPtr form. Making the parameter `in` is simpler: the marshaller passes the struct's address, it stays read-only, and existing call sites should probably still compile without edits, though I need to check them. The same declarations repeat in several sibling files and need the same fix. A test should check that Marshal.OffsetOf for StringArray is 40 in a 64-bit process, and that a hash lookup finds a known certificate.